Two wrapper methods in the AgentSystemExtension namespace, SetConnectEnable and SetShowWireColling, both take a boolean parameter named "flag". The name says nothing about what true means, so anyone reading the signatures or calling them has to guess. Give the parameters names that say what they control, with no change in behaviour.

Both SetConnectEnable(int leapID, bool flag) and SetShowWireColling(int leapID, bool flag) only pass their arguments on to the matching methods on `action`. The generic name "flag" hides what the value means. For SetConnectEnable, true turns the connection for that leap on. For SetShowWireColling, true shows the wire colling. I'll rename the first parameter to `enable` and the second to `show`. These names match the method names; the sibling SetLeapShowState still uses the generic name `input`. The delegate calls stay exactly the same apart from the new identifier. Parameter order and types stay the same, and so do the AgentAttriInFunction attributes with LuaAccess GET and FuncNetPro NULL.

A parameter rename doesn't change the binary signature. Still, C# callers that pass this argument by name, such as flag: true, would stop compiling. I need to search the project for named-argument uses. Any reflection-based binding that reads parameter names, possibly the code that generates the Lua bindings from these attributes, also needs a check. Nothing else should need to change. No new test is really needed. At most, an existing test can confirm that each wrapper still passes its boolean through to `action` unchanged.